The consolidated cash-up report needs to show which account a payment belongs to, such as "Acme Tours" next to "Cash paid". Today the account class has no simple way to turn an account ID into its name. Without one, report code would have to build its own query.

Right now the account class loads a full row into its fields in the constructor, including the email address from column 2. It has nothing lightweight that returns only a name for a given ID. The cash-up report has a transaction's AccountID and only wants a label for a cell, so building a whole account object per row would be heavy. A static GetName(int) fits better. It runs a parameterised SELECT Name against the shared SdAccounts table, which it resolves through GarletorCache.GetSharedTableName, and returns the first row's name.

The edge cases are a missing account or a transaction with no account. Both should give "" rather than null or an exception. I probably need to check how callers pass a NULL AccountID, for example as a sentinel value, so that it falls through to "". The report test should confirm that the "Cash paid" row shows "Acme Tours" and that rows with no account stay blank.